Some SL2 requests are expected to answer with an error/timeout reply (command 0x7e). When they do, CheckCmd still logs an "invalid packet command" message with hex dumps, which fills the log with noise. Callers that expect such replies should be able to check the command without that message.

Today CheckCmd compares Cmd with the expected SLCMD and, on a mismatch, logs the hexdump of the reply and of the request whenever fl_verbose is true. Timeout and give-up packets carry Cmd 0x7e, so any callback waiting for another command reaches that branch and logs. The only escape is fl_verbose = false. That also hides genuinely wrong replies, which I still want logged even where an error reply is acceptable.

So I'm adding an optional fl_error_ack parameter, defaulting to false so existing callers behave exactly as before. It suppresses the log only when the reply is Sl.SLCMD.IOERROR. The return value stays false on any mismatch, so control flow is unchanged. I should confirm IOERROR is the 0x7e value. Callers expecting error replies still need updating to pass the new parameter. A test should pin down three cases: with the flag set, an IOERROR reply is not logged; with the flag set, a different wrong command is still logged; and without the flag, nothing changes.